On the APD form, Save Layout and Delete Layout for the grid do nothing useful. The layout file path is never set, so the customised grid layout is never persisted or removed. Saving should write a per-form file in the application's GridLayout folder, and deleting should remove that file.

In frmAPD the save handler checks that Application.StartupPath plus GridLayout exists and then calls gridControl1.MainView.SaveLayoutToXml(XmlName). An existing comment there says XmlName is never assigned in this form, and the delete handler also uses whatever the property holds. So both handlers work on an unset path, and nothing ends up where a reload would look. The fix is to assign XmlName in frmAPD_Load, before anything else, as StartupPath + "\GridLayout\" + Name + ".xml". Using the form's Name keeps each form's layout separate, and the file name matches the folder the save handler already checks. Once that is done, the stale comment should go.

I could build the path inside each handler, but setting it once in Load keeps save, delete and any restore pointing at the same file. The existing branch for a missing GridLayout folder stays as it is. A test should open frmAPD, click btnSalvarLay_ItemClick and assert that GridLayout\frmAPD.xml exists. It should then click btnDeletarLay_ItemClick and assert the file is gone.